Every test that needs a gas state builds a GasCalculator.GasPropsSTRUCT by hand. Each one sets the same four fields: the composition array, the reference condition code, the flowing pressure in Pa and the flowing temperature in K. This block is repeated across the calculator tests, the orifice helper and the site tests. The repetition hides what actually differs between tests, which is only the values. It also means a change to how the site fills the struct has to be made in many places. I want one shared way in the tests to get a struct filled the way the site's handlers fill it.

Right now each test in GasCalculatorTests creates a new GasPropsSTRUCT and then assigns adMixture, ReferenceConditionCode, FlowingPressure and FlowingTemperature line by line before calling Zcal or Crit. The Zcal reference-state test uses 50e6 Pa and 400 K. The Crit test uses 1e6 Pa and 300 K. The ISO 12213 test uses 6e6 Pa and 283.15 K. The reference-code theory passes its code through. The GB 11062 test does it twice, once for pure methane and once for the reference gas. The same five lines also sit in the orifice helper in another test file and in the site test's private Gas(pressure, temperature) helper. Only the values change from test to test, so the setup block is pure noise.

I'll add an internal static factory on GasCalculatorTests that takes the composition, the code, the pressure and the temperature, and returns the filled struct. I'm making it internal and static, and not private, so the orifice test and the site test can call GasCalculatorTests.Gas directly. The orifice helper already calls GasCalculatorTests.PipelineGas(), so reaching into that class is an existing pattern. I'm putting it next to ReferenceGas and PipelineGas because those are the other shared fixtures. A short comment will say it mirrors how the site's handlers fill the struct and give the units (Pa, K), so nobody passes bar or °C.

One alternative is a fixture property or a base class holding a default struct that tests mutate. That hides the flowing state, which is the thing each test is really about. Positional arguments keep the state visible at the call site. Another option is a constructor on GasPropsSTRUCT itself, but that changes production code just to serve the tests, so I'm keeping this in the test project.

There are a few details to watch. GasPropsSTRUCT is a struct, so the factory returns a copy. That's fine, because every caller assigns the result to a local and then passes it by ref to Zcal or Crit, so the mutations still land on the caller's variable. For methane I'll build the 21-element array with x[0] = 1 before calling the factory, instead of indexing into gas.adMixture afterwards, which is equivalent. The factory stores the array reference without copying it, exactly as the old code did. ReferenceGas() and PipelineGas() return fresh arrays each call, so no state leaks between tests. In the orifice helper, the kappa override still happens after Crit, so the order is unchanged. The site helper keeps its own two-argument Gas signature and its composition parsing. It only delegates the struct assembly, with code 0, as before.

No test values change. Every call site passes the same composition, code, pressure and temperature it set before, so the existing assertions stay the same. Examples are the 891.1 molar higher heating value for methane, the C2Fraction and TotalC checks, and the base temperatures per reference code. Those assertions act as the check that the refactor is behaviour-neutral.

I don't think the factory needs a dedicated test. It has no logic beyond four assignments, and every existing test now runs through it, so a wrong field mapping would show up immediately. An example would be pressure and temperature swapped, since Zcal at 300 Pa and 1e6 K would wreck the reference values. The thing I'll confirm is that the whole suite, including the orifice and site tests in the other files, still passes with the same numbers.